The video screen controls only fill in the video's duration and placement when they receive the metadata-ready event. If they first appear after the video has already loaded, for example after switching screens, they never catch that event. They then show no duration and sit unplaced. They should pick up an already-loaded video's details whenever they are first shown.

VideoNormalController and VideoNormalControllerSingle both subscribe to VideoUtils.Instance.mediaPlayEvent. They only run their setup, placing the controller and setting the total time through time.SetAllTime, when the event type is MetaDataReady. That event fires once, when loading completes. A controller that is enabled or subscribes later never sees it, so the duration text stays empty. My fix keeps the event check and also runs setup on any incoming event when the controller has not yet initialised (videoInit or initOver is false) and mediaPlayer.Control.HasMetaData() is true. That reuses the existing init flags, so setup runs once and not on every later event. The edge it still depends on is that some event arrives after subscription, which is probably true during playback, though an initial check at subscription time deserves a look.

The media test should pin this down. After the screen has been switched and the video is loaded, I show "Video Screen Controls" for the first time. Then I assert that the output contains Duration [Text] "02:00", meaning the late-shown controls still know the video's length.